InterfaceRdxxInfo exposes KhxxId, NsrdjNo, Name, ShxyNo and AccountNumber. Those names don't match the interface field names that name-based mapping relies on, so those values come through empty. The property names should match the interface field names so every field is carried across.

This class is already populated by matching property names. The existing cpcode and bkname are lowercase, and the viewID comment says it is named to suit name-based mapping. But the customer ID, taxpayer registration number, name, credit code and bank account number carry PascalCase names. Those probably don't line up with the interface field names, which look like khxxID, nsrdjNo, name, shxyNo and accNo, going by the related interface entity being renamed alongside. So those five are probably what the mapping skips. The account field is not just a case change: AccountNumber becomes accNo.

I could keep the PascalCase names and add per-property mapping attributes or a lookup table. But the class already relies purely on names, so renaming the properties keeps one convention instead of two. The entities beside this one move to their column-style names the same way.

Every caller that uses the old names needs updating; I still need to search for them. I also need to check whether anything matches names case-sensitively. A test should fill a source with all five fields and assert that each one arrives populated in InterfaceRdxxInfo, especially accNo.